When a unit part has several subsystems and one of them cannot be visualized, every subsystem after it on that part also shows no visuals. This happens when it has no holders, or when its first holder is null. The failure should skip only that subsystem, and the rest should still appear. A null socket key should also produce the usual "failed to find socket link" warning instead of breaking the lookup.

In the per-subsystem loop of `UnitVisualManagerInventory`, a subsystem whose holder collection is null or empty hits a `return`. The comment there says as much: the whole part is abandoned, so later subsystems never get their visuals. The attachment branch has the same problem. When `link.holders[0]` is null it returns from the method, not from the current subsystem. Neither case is fatal for the part as a whole. Internal hardpoints are expected to have no holders, and the warning is already suppressed for them, so it makes no sense that the next subsystem disappears. The fix is to `continue` the enclosing loop in both places and to rewrite the comments to match. I am not breaking out of an inner loop, because the goal is to move on to the next subsystem and keep the rest of the part's processing running.

I also want `socketKey == null` tested first in the existing guard. `ContainsKey` on a dictionary probably throws for a null key, and I would rather land on the existing warning and return. A test should cover a part with three subsystems where the middle one has an empty holder collection, and check that the first and third still get visuals. A second case is a null first holder on the attachment path, and a third is a null socket key, which should only log a warning.